Every web call in the service client that catches a WebException is supposed to release the error response so its connection goes back to the pool. Today each handler does this in two places: once inside the 401 branch, where the response is used without a null check, and again before logging. When a re-login fails, the same response is closed twice, and the pattern is easy to get wrong the next time a handler is added. I want each handler to release the error response exactly once, on every path, before any retry or logging happens.

Each of these methods (GetRecipientsLists, SetRecipientsList, UpdateRecipientsList, GetCollaborators, PostDocument, GetCourthouses, GetFilingMethods, PostDocumentWithAzure, GetAzureSignedUri) has the same WebException handler. It checks whether the status is ProtocolError and whether the exception text contains "401". If so, it calls wex.Response.Close() directly, then tries TryLogin and, on success, calls the same method again and returns that result. After that block, control falls through to wex.Response?.Close() and a log entry through AddinManager.Log.AddException. Nobody ever reads the body of the error response, so closing it is the only thing that gives the underlying connection back.

As written, the 401 path closes the response in the branch. If TryLogin fails, it probably falls out of the branch and closes the same response again before logging. That depends on what the failure branch does, which I still need to look at. Every other path reaches only the lower close. So the response does get released, but the rule is split across two statements with different null handling. The inner one dereferences wex.Response without a guard. That is probably fine for a ProtocolError, but nothing in the handler enforces it. This is the kind of duplication where a new handler copies one close and misses the other.

My plan is to make closing the error response the first thing each handler does, with a null-conditional call, and then drop both of the later closes. One statement at the top covers the retry path, the failed-login path and the plain logging path the same way. The connection is released before the recursive retry opens a new request, which matters if the connection limit per host is small. I considered wrapping the close in a finally, or using a using-block around the response. A finally would run only after the retry's own request has finished, which is too late. A using-block does not fit a response that arrives through an exception. The early, unconditional close is the simplest form that matches the existing shape of the handlers.

Edge cases: wex.Response can be null for timeouts, name resolution failures and other non-protocol errors, so the ?. is required at the top. The 401 check reads wex.ToString() and wex.Status, not the response stream, so closing first does not change the check. Logging also gets the exception object, not the response, so logging after the close is fine. I am keeping the 401 detection exactly as it is, string match included, because changing how authentication failures are recognised is outside this task.

The same edit has to go into all nine handlers, with each method keeping its own retry call and log message text. In the other file, the attachment grouping loop now computes Path.GetFileName once per item and reuses it. That is a separate tidy-up with no bearing on this one. I should still search the rest of the client for any other WebException handler that follows the old two-close pattern and bring it in line.

A test should point the client at a stub server. The first case returns 401 once and then 200, with TryLogin succeeding. It should check that the retry returns the data and that the first response was closed before the second request went out. A second case returns 500 and checks that the response is closed once and the exception is logged. A third case raises a WebException with no response, such as a timeout, and checks that nothing throws beyond the logged exception. Running a loop of failing calls against a low connection limit would also confirm that no connections are left held.